The local holding the result of reading ServiceState from the mail server COM object is named eStartup. That misleads readers into thinking it is a startup mode rather than the current service state. Rename it so the code says what the value is, with behaviour unchanged.

Right now the method reads the ServiceState property late bound through InvokeMember with GetProperty and casts the result straight to int. It stores that int in a local called eStartup. It then compares it to 4, and only in that case does it stop and start the service. The name suggests a startup type or an enum of startup modes, which is a different concept from the running state being checked. Anyone reading the branch could misjudge what 4 means. The fix is to rename the local to serviceState, matching the property it comes from.

This is a pure rename. The reflection call, the int cast (which still throws on null or non-integer values), the comparison against 4, and the Stop-before-Start order all stay as they are. I considered swapping the magic 4 for a named constant, but I'm keeping this change to the name only. The local is scoped to this method, so nothing else needs updating. Existing behaviour tests should pass unchanged. A test would only need to confirm that a ServiceState of 4 triggers the restart and any other value does not.